Several fields, parameters and methods in the folder tree and its folder cache have names that contradict what they hold or do. Examples are a dictionary of cached folders called "files" and a success flag called "isCircularPath". The names should match their meaning so the code can be read and maintained without tripping over them.

In CachedFoldersCollection the dictionary from FolderKey to FolderData is called m_CachedFiles, although it holds folder data. The map from a hash code to the first key built with it is called m_FileNames. In the tree node, a flag that only records whether AddChildFolderMetaData ran without throwing is named isCircularPath. That comment even has to say "despite its name". Other names mislead too: fileList, SetCountOfFiles, the misspelled istSmallImageCreated, and Default_enshure_visibility. I am renaming these to m_CachedFolders, m_KeysByHash, folderData, metaDataLoaded, NotifyContentChanged, isSmallImageCreated, canHaveImage and RefreshImage, and fixing the comments that mention the old names.

Because the collection is a partial class, this file's lookup in the cache getter and its serialization loop over the dictionary values must follow the field rename, or the build breaks. Behaviour must not change. Any other callers of the renamed methods probably need checking so none keep the old names. A test can check that a repeated lookup returns the cached FolderData and that saving still writes each entry's file.